A reply can only be filled from the first result set of an awaited call, so rows that arrive through a raw T2 unpacker (for example pushed or subscribed messages) cannot be turned into typed replies the same way. Mapping also behaves oddly: enum properties and properties of types the counter has no field type for are still attempted. I want one way to read an unpacker's rows into a reply, from wherever the unpacker currently stands to the end, with column names spelled as the rest of the API spells field codes, so every path yields the same typed rows.

Today `Reply<TResponse>.New` does the row reading itself. It takes `GetResultSet(0)`, loops with `MoveNext`, and for each public writable non-indexer property asks `rows.Get` for a column. The column name comes from an inline regex that turns EntrustNo into entrust_no. It keeps whatever is non-null, then sets `Response` to the first row, or leaves it alone when there are none. That logic is welded to the awaited-call result set. Anything that only holds an `IT2UnPacker` cannot reuse it. The regex is also a second copy of the name translation, which is probably already done by `TranslateCode` when requests are packed, and the two could drift apart.

I'll move the reading into an internal `ReadRows(IT2UnPacker)` on the reply and have the result-set path hand over to it through a `ReadInto(reply)` on the result set. That method lives elsewhere and still needs writing or checking, along with making sure `TranslateCode` gives the same snake_case the regex did. `ReadRows` starts at the unpacker's current row and stops at `IsEOF`, so a caller that has already advanced keeps its position. I'm not moving the regex version into a shared helper, because the unpacker has no generic typed `Get`. It offers `GetStr`, `GetChar`, `GetDouble` and `GetInt64`, so I'll pick the getter from the property type. Float, double and decimal read as double. Everything else but strings, chars and enums reads as Int64 and goes through `Convert.ChangeType`. Enums read as an integer and go through `Enum.ToObject`. Only properties whose type `T2FieldCodes.FieldType` recognises take part. I'll need to check whether nullable types count there, since `Convert.ChangeType` won't target them.

Some edge cases need care. Columns missing from the unpacker (`FindColIndex` below zero) are skipped, so the property keeps its default, much as a null from `rows.Get` did before. With no rows, `Response` is untouched. `Response` is set only when `Result` is still empty, so a second read into the same reply appends rows and keeps the first response. Integral values that overflow a narrower property type will throw from `ChangeType`. That is probably acceptable.

Tests should use a fake unpacker. They should pin these points: EntrustNo maps from entrust_no; a missing column leaves the default; string, char, decimal and enum properties come through correctly; reading begins at the current row, not the first; and `Response` equals the first row while `Result` holds all of them. `New` with an error result should still carry the error and no rows.